The PvE scene behaviours request main-interface buttons that the MainButtonMode flags enum cannot express, such as role info, fight bag, NPC, PK, bag, skill, basic attack, return home and waypoint. The enum has nearly run out of 32-bit flag space. These buttons need to be representable as distinct flags so the scene code can compile and combine them, even though no button bar in this client displays them yet.

MainButtonMode is a [Flags] enum with the default int underlying type. Each button takes a single bit, and VoiceHongBao already sits at 1 << 28. The PvE scene behaviours refer to about fifteen more buttons: Common, RoleInfo, FightBag, NPC, PK, Bag, HideLeader, ShowBack, Skill, BasicAtk, Release, ReturnHome, ForceMove, WayPoint and fighting_base. That many bits won't fit in the space left in a 32-bit int. I could reuse bits or fold several requests into one value, but that would make distinct buttons indistinguishable. So I'm changing the underlying type to long and giving the new members 1L << 32 through 1L << 46, which keeps every existing value unchanged. No current button bar shows these new buttons, and their exact values carry no meaning yet, so I'll note that in a comment. fighting_base is an oddly lowercase name, but I'll keep it as the scene code spells it.

Widening the type has a cost. Anything that casts MainButtonMode to int, stores it in an int field or serialises it as int will now truncate or fail to compile. I still need to check those call sites and any network or config code that carries these values. A test should confirm that the existing members keep their numeric values and that combining a high flag with a low one survives HasFlag and a round-trip through storage.